The fragment setup code in CALDAVIO is noisier than it needs to be. Several fragments cast FindViewById results to View even though that is already the return type. They cast Activity to Activity before reaching LayoutInflater. They also store font file names like "BPreplay.otf" in throwaway locals that are used once and then passed to Typeface.CreateFromAsset. This clutter makes the view-binding and font setup harder to read. It also triggers redundant-cast and inline-variable analyzer hints. The wanted result is tidier code with identical runtime behaviour.

In this fragment, the viewblue1 to viewblue5 fields are assigned with explicit (View) casts on the results of view.FindViewById. FindViewById without a generic argument already returns View, so those casts do nothing. The font setup declares the strings normal and bold, holding "BPreplay.otf" and "BPreplayBold.otf". Each string is used exactly once in a Typeface.CreateFromAsset(Activity.Assets, ...) call that fills tf_normal and tf_bold. Nothing else reads those locals afterwards; the code goes on to apply tf_normal to the text views.

I want to drop the View casts and pass the literals straight into CreateFromAsset. The other casts here, to TextView and RelativeLayout, I leave alone, because they narrow the type and are needed. Switching the whole file to the generic FindViewById<T> form is tempting, and another fragment already uses it. But that is a broader rewrite than this cleanup needs, so I keep the edit to the casts that are truly redundant. I am not pulling the font names into shared constants either. The goal is to remove indirection, not to add a new abstraction.

The same pattern recurs in other fragments. There, myfont and mFont locals feed CreateFromAsset and can be inlined the same way. The ((Activity)fragment.Activity) and ((Activity)Activity) casts before LayoutInflater are probably redundant too, since Activity already exposes it. I'll make those changes alongside this one. No behaviour should change: the same asset names load, and the same views are bound. A test only needs to confirm that the screens still inflate and show the BPreplay fonts as before.